The symbol list class can't be created in a usable state. A new list starts with its name, folder, description, IDs, script, SQL text and template unset rather than empty. Its start-list collection and static-symbol set don't exist, and periodicity and compression have no sensible defaults. Callers want to create a list with no arguments, with just a name, or with a name and folder, and get an empty daily list ready to use. The list should also record which profile it belongs to. The places that build the static-list file path from the list name should build correctly.

Right now the class has no constructor of its own, so every field takes the default. The strings msListName, msFolderID, msListID, msParentListID, msScript, msSQLText and msTemplate start as Nothing. maoStartListsInfo and moStaticSymbols start as Nothing. mnPeriodicity and mnCompression sit at zero. Any code that builds a list and then adds a start list, touches a static symbol, or concatenates an ID has to guard against nulls first. A zero compression is not a meaningful bar setting. There is also nowhere to keep the profile a list belongs to.

I want one constructor that does all the setup, taking a name and a folder ID. The parameterless form and the name-only form chain into it with empty strings, so the defaults live in one place. Field initializers next to each declaration would also work, but they are spread across a long member block. Chaining matches the constructors I'm giving CSymbolListFolder and CCriteriaRule in this same pass. The description defaults to the list name, since that is what a freshly named list should show. Periodicity defaults to enuPeriodDaily and compression to 1, the same daily/1 default CCriteriaRule uses for its timeframe. The static-symbol set uses StringComparer.OrdinalIgnoreCase so symbol membership doesn't depend on casing. A new msProfile field starts as String.Empty.

Separately, the three places that build the custom group file path call SymbolToFile unqualified. Two are in the static-symbol read paths and one is in the routine that rewrites the file after RemoveAllGroups. The helper is probably a shared member of CFileDatabase and doesn't resolve from this class. So I'll qualify each call as CFileDatabase.SymbolToFile and leave the rest of the path, AppPath plus "\My Symbols\", exactly as it is. This fits the other qualification and enum-name fixes going in elsewhere, such as in CChart and CPaperClient.

Edge cases: a list built with no name gets an empty name and an empty description. If it is static, the file path becomes SymbolToFile of an empty string, so that helper's handling of empty input still needs a look. Nothing here changes how the read paths size their arrays or how the write path clears groups first. Existing callers that set properties after construction keep working, because those setters just overwrite the new defaults.

A test should check what each constructor overload produces. The name is what was passed in, and the description equals it. The folder is set only by the two-argument form. The ID, parent ID, script, SQL text and template are empty strings, not Nothing. Periodicity is daily and compression is 1. The start-list collection exists and is empty. The static-symbol set is empty and treats "abc" and "ABC" as the same symbol. A second check should confirm that a static list reads and writes its file under My Symbols using the converted list name.